The employees test suite runs the Employees and Services menus from FrmMain the way a user does, but nothing covers Help's About (Z3). About should show this computer's ID and offer registration, and a registration ID that does not belong to this computer should be refused with "Incorrect Registration ID !". Without a test, a broken About form or a refusal that no longer appears could go unnoticed. I want About covered in the same user-driven style as the other menus.

The tests in this class open a company with FilesTests.Open_Company, register handlers with Ui.When for the forms a menu will open, click the menu item on Ui.Start(), and then assert on the database or on Ui.Messages. About fits this pattern. I add a Z3 test that opens the company as admin, waits for FrmAbout, and clicks MenuZ3. I also extend the class summary so it lists About among the menus covered.

The form closes before the assertions run, so I read what I need inside the handler. That means LabelVersion.Text for the ID and CmdReg.Visible for whether registration is offered. The registration prompt is an InputBox, which is a plain Form with no type of its own. So inside the FrmAbout handler, before clicking CmdReg, I register a nested Ui.When(Of Form). It puts the value into the first TextBox and presses the form's AcceptButton. I still need to check that Ui.When(Of Form) catches the next form shown and not FrmAbout, which is already open. After that the handler clicks OKButton so About closes and the test does not hang.

The assertions pin three things. The label matches "^Computer ID : \d+$", which keeps the format without fixing a value that changes from machine to machine. The registration button is visible. Ui.Messages contains "Incorrect Registration ID !". "12345" is probably not a valid ID on any machine, but I should confirm the computer ID can never make it match.